A contextual Grasshopper definition's inputs and outputs can't be built in one step from what is known about them. The parameter has to be created and then have its target parameter id and value constraint set separately. A single way to create one from name, target id, type, constraint, pretty name, description and kind is wanted.

Right now ScriptParamCTX has only the protected data constructor used for deserialization. Read fills m_targetParamId and Constraint from the reader. Nothing lets code build one directly from a definition's parameters. The new ScriptTemplateCTX constructor reads the document parameters from an archive, and the GH1 parameter classes pass constraint, prettyName, description and kind by name, so they need a public constructor that takes all of them at once. I add one taking name, id, ParamType, TConstraint, prettyName, description and a kind that defaults to ScriptParamKind.Default. It chains to the base constructor and then stores the id and the constraint.

Contextual parameters are single values, so the constructor passes ScriptParamAccess.Item instead of taking an access argument. The renamed enum members Item, Default and PathString have to line up with their callers, and those still need a look. A test should pin down that a parameter built this way keeps its id, constraint, kind and Item access after a write and read round trip.